The quest menu built for the game does nothing when clicked. Its Previous and Next buttons do not page, and clicking a quest row does not focus that quest. The dialogue database also lists its announcers by hand, so any Announcer value not in that list is missing. It has no regions at all, so the enum generators cannot write back the Announcer and Region sets the game is built with. The menu's buttons should work like the real menu's, and the database should hold every announcer and region the game's enums name.

Right now the quest menu scaffold makes its Previous and Next buttons with Add<Button> and stores them on the menu through Set under "previousButton" and "nextButton". Nothing subscribes to their onClick. The three quest rows are the same: each gets an Image, a Button and a QuestDetailsElement, and the Button goes into the row's "button" field, but a click reaches nobody. In the real scene those listeners are probably set up in the inspector, so storing the references alone is not enough. I need to add the listeners myself: menu.PreviousButton, menu.NextButton, and for each row a lambda that calls menu.SetFocusedQuest(row). The row variable is declared inside the loop body, so every lambda captures its own row and the usual loop-capture trap does not apply.

The database side is a maintenance problem. QuestAssets writes a literal array of DialogueAnnouncer entries covering Tree, MentalCowboy, OldMan, WheelMan, Hobo, Ranger, RokzinGuard, PasscodeCowboy and Generic1. Only MentalCowboy has a changed audioPitch, 0.8f. Whether that list covers every Announcer value is something I should not take on trust. Any value left out is lost when the database's enum generator writes the enum back. regionSettings gets only its namespaceValue and no definitions, so a generated Region would come out nearly empty. The summary comment also describes the hand list and should now say the database mirrors the enums.

I could just extend the literal list and add a region list the same way. That drifts again the next time someone adds an enum member. I would rather derive both lists from the enums: System.Enum.GetValues<Announcer>() with NULL filtered out, each value mapped to a DialogueAnnouncer named by its ToString() and given a Sprite.Blank of that name. audioPitch is 0.8f for MentalCowboy and 1f otherwise. Regions go the same way into DialogueRegion entries under "definitions", using VelsaVel.EasyDialogue.Region written out in full because Region is ambiguous here. That needs System.Linq. I drop NULL because the generator probably writes a NULL member of its own, and a second one would collide.

One edge case is the sprite names. Before, they were friendly strings like "mental cowboy" or "villager". Now they are the enum names. Blank sprites are placeholders, so this should not matter, but anything that looks a sprite up by its old name still needs a look. Setting audioPitch to 1f for the others assumes 1 is the neutral default, which seems likely. The namespaceValue loop over both settings stays as it is, so the generated files still land in VelsaVel.EasyDialogue.

A test should pin down the round trip. It runs the enum generation into a temporary folder, restoring the current directory afterwards in case the generator changes it. Then it counts the member lines containing " = " in Announcer.cs and Region.cs against the full GetValues length of each enum. If the database ever falls out of step with the enums, or the generator stops adding NULL, that count breaks. The existing quest test still checks that a quest shows up in the menu's log. A follow-up test could click Next or a row and check that the focus changes.

The same pass also cleans up other scene scaffolding. The water lookup uses the named "Water" object, and in the character customization layout the Left and Right buttons move inward while the colour rows and the Randomize and Done buttons move further down. None of that touches the quest menu or the database, but I will check that the scenes still build together.